When a Desactiver action has no target action set, printing the phase summary crashes. The summary's deactivation line reads the number from ActionCible. The summary should print even for incomplete actions, so users can see and fix the problem, with 0 shown as the number.

In the Desactiver branch of the summary method, the code reads ActionCible.NumeroAction directly. The comment there admits this throws when ActionCible is null. It assumes the summary only runs after CheckIntegrity passes, but nothing in this method enforces that. Sibling action classes have the same pattern, some with a cast to their own type first. So an unfinished deactivation breaks printing for the whole phase. The fix is to read the class's own NumeroAction. Its replacement comment says it yields 0 when ActionCible is null, and I want to confirm that in its getter, since the fix depends on it. Adding a null check at each call site would just copy that rule into every class.

For consistency, I make the same change in the other action classes' Desactiver branches, and also in one Modifier branch that prints the target's number. The cast versions, such as those to ActionButon and ActionForceLineaire, lose their cast. A test should build a Desactiver action with no target and check that the summary line ends in "n°0". It should also check that an action with a target still prints that target's number.